Code that looks up children of the current application, such as "Dialogs", "Preferences", "Rules" or "Messages", first casts the application, and sometimes the nodes under it, to IContainerComm before indexing. This noise makes the dialog-attachment code in the view specs hard to read and hides the real lookup path. Now that the application and spec-system types can be indexed directly, these lookups should read plainly. Behaviour must stay exactly the same: the same children are found and dialogs end up under "CommonDialogs".

In the two dialog setups for m_contDialog and m_compDialog, I walk from context.CurrentApplication to "Dialogs", then to its first child, then to "CommonDialogs", and add the dialog there. Each step casts the current node to IContainerComm just to reach the indexer, and then hard-casts the result to IGuiSpecSystem or IViewSpec. The same IContainerComm cast appears wherever CurrentApplication or CurrentMainApplication is indexed: preferences, rules, messages, state appliers and the debug package.

The wrapping casts only made sense while those types did not expose an indexer. The application type, IGuiSpecSystem and IViewSpec now probably carry the container indexer themselves, likely by inheriting IContainerComm. So I drop the intermediate cast and index directly, keeping the outer casts to IGuiSpecSystem and IViewSpec. That way the comment about each step being a hard cast that throws on a missing or differently typed node still holds. I still need to check that each type has exactly one string indexer and one int indexer, so that dialogs[0] and dialogsRoot["CommonDialogs"] resolve to the same container lookup as before. If a type declared its own indexer with different meaning, or implemented IContainerComm's indexer explicitly, a plain index would either fail to compile or pick a different member.

The same edit has to go into every place that uses this pattern, including the extension class where a doubled cast through IStateApplierSpecSystem collapses to one. A test should confirm that after initialization both dialogs sit under Application → Dialogs → first child → CommonDialogs. It should also confirm that a tree missing "CommonDialogs" still throws rather than silently skipping the add.